The firmware upgrade form picks every caption, column header and status message by casting a raw hex number to MultiLanUnique. Nobody reading the code can tell which text goes where, and a wrong number would show the wrong language string without any compiler warning. Other screens are moving to the enum's named members at the same time. This form should do the same for every text lookup. The user must see exactly the same text as today, in every language and in every result state: success, failure and nothing selected.

Today InitControlText sets the window title, the BasicStyleMessage banner, the terminal group box, the find label, the search watermark, the Send and Close buttons, and six list column headers. Each one calls MultiLanguage.GetText with a cast such as (MultiLanUnique) 0x34ccL. The rest of the form works the same way. The result cell, SubItems[5], is set with 0xa28L for failure in two catch blocks and in the timeout path that stops timer_sync. It is set with 0xa23L for success when Param2 of the reply header is 0. The "No select" message box takes its second argument from 0x171bL. The code works, but the intent is hidden, and a typo in any of these numbers would still compile.

The fix is to refer to the enum by name. I want TDT_FIRMWARE_UPGRADE for the title, TDE_TERMINAL_FIRMWARE for the banner, and TDS_SELECT_TERMINAL, TDC_FIND, TDS_INPUT_ID_OR_NAME, TDS_SEND and TDM_CLOSE for the controls. The columns get TDS_MARK_ALLCANCEL, TDS_ID, TDS_NAME, TDS_VERSION, TDS_STATUS and TDS_RESULT. The outcomes get TDS_FAIL, TDS_SUCCESS and TDS_FAIL_NOSELECT. I am not adding a local lookup table or wrapping GetText in a helper. The other views being converted use the same members directly, for example TDM_CLOSE for their Close buttons and TDS_INPUT_ID_OR_NAME for their watermarks. Keeping one style across the project matters more than saving a few characters here.

Correctness depends completely on each name having the same numeric value as the literal it replaces. The other screens give me a few fixed points. The employee terminal-user view uses 150 for TDM_CLOSE, 6900 for TDS_INPUT_ID_OR_NAME and 1763 for TDC_FIND. Those match 150L, 0x1af4L and 0x6e3L here. The remaining names still need to be checked one by one against the enum definition. The risky ones are those whose meaning is close to another entry: TDS_FAIL compared with TDS_FAIL_NOSELECT, and TDS_SELECT_TERMINAL for the group box. The literals also carry an L suffix, so they are long values cast to the enum. The enum's underlying type should be checked too, to make sure no value was being truncated before, which would change which string is shown now.

Some things stay the same on purpose. The "No select" first argument to MessageBoxEx.Show is a plain literal and is not part of this lookup cleanup, so I leave it. The column widths, alignments, the OrangeRed and LightSkyBlue back colours, the enabling of btnSend, and the SafeInvoke marshalling are all untouched. Only the argument passed to GetText changes.

Beyond this file, the same conversion is running through the employee, visitor and send/receive views. Any other occurrences of (MultiLanUnique) casts elsewhere in the project probably belong to the same sweep and are worth searching for. If any of these names turns out not to exist in the enum yet, it has to be added with the exact value of the literal it replaces. It must not be renumbered.

A test should pin down value identity. For every name used in this form, its integer value should equal the old literal. That means 0xa28 for TDS_FAIL, 0xa23 for TDS_SUCCESS, 0x171b for TDS_FAIL_NOSELECT, and so on for each caption and header. A second check can load the form under at least two languages and compare the title, the six column headers, and the result text after a simulated success, failure and timeout against the strings produced before the change. A simple search confirming that no numeric MultiLanUnique casts remain in this file would guard against regressions.